Pressing the buzzer again before its sound has finished can crash the scoreboard program when it runs on Mono. Repeated presses of the buzzer key or button should just play the sound again and never bring the program down. That matters in a live game.

Right now Ready checks that SoundLocation names an existing file. It then reuses the one m_Player and only updates that player's SoundLocation when the path differs. Every later play runs on the same SoundPlayer. Under Mono, that player shares one sound device among the threads of all its plays. So a play started while an earlier one is still running can crash the program. Keeping the player and just skipping the location update does not help, because the shared player is the cause. Instead, Ready stops the current player first and then builds a fresh SoundPlayer for SoundLocation on every call. That costs a reload of the file on each play, which is acceptable for a short buzzer sound. If the file is missing, it still returns False without touching the player.

The buzzer test should pin this down. It can press B down and up many times with tiny, varying sleeps so that each play overlaps the last. It should also check that IsLooping still follows the key and button afterwards. Running that test reliably on the forms thread also needs UiThread to report when the host control fails to start, rather than hanging. Some assertions also need to name ShowModeEnum through ucScoreboard.